Right-clicking a button on an IxtaTiaToolBar currently activates it, exactly as a left click does. A right click over a toolbar should leave the buttons alone, so that the toolbar area's context menu can open without also running the command under the mouse. Only the left mouse button should press and click toolbar buttons, and the tests should cover this.

In the toolbar's OnMouseDown, once grip dragging and the overflow extension check are handled, the final else sends every mouse-down to MouseAction with UpdateActions.mousedown, whatever the button. OnMouseUp does the same with UpdateActions.mouseup. A right button therefore presses and releases a toolbar button, and that fires ButtonClick. The fix is to narrow both fallback branches to e.Button == MouseButtons.Left. I could instead filter inside MouseAction or at the point where ButtonClick is raised. Gating at the two call sites keeps the grip, overflow and close-button paths as they are and leaves MouseAction unchanged. I have not checked whether MouseMove hover tracking still highlights buttons during a right drag, so that needs a look. Adding a comment that the right button is left for the context menu explains why the condition exists.

The existing test helper Click always sends Left, so I give it a MouseButtons parameter and update the callers. In the enabled-button test I add a right click on the first button and keep the expectation that only the left-clicked second button shows up in clicked. That pins down that the right button produces no click and that disabled buttons still don't fire. I also rename the test so its name says it is about the left button.